When a chapter or the prologue reaches its final message, the end sequence keeps re-running on every frame, so Game.qqq keeps climbing and the delayed end actions are queued again and again. Separately, tapping NEXT twice quickly just before a question appears can advance the story one message too far. Each ending should run exactly once, and a second tap before the question is up should do nothing.

In PartThree's per-frame update, the end block is guarded only by NumberP3 == 46. Its own comment admits that while NumberP3 stays 46 it runs every frame, incrementing qqq and queuing Invoke each time. Disabling CLICKBTTN stops taps from pushing past 46, but it does not stop the block itself. PartOne and the prologue probably share this shape. Rather than moving NumberP3 past 46 or cancelling invokes, I'll use the stage field the class already has. The condition also requires stageP3 == 0, and the block sets stageP3 = 1, so it fires once. I'll do the same for the other chapters and the prologue, which still need a look.

The double-tap problem is probably similar: the tap that leads to a question arms it, and a second tap lands before the question locks input. The tests should pin both fixes. After each ending, qqq equals exactly 2 alongside the existing counters. At the prologue's end, Number is 126 and qqq is 2, checked after a longer wait so any repeated runs would show. From NumberP1 9, two NEXT taps leave NumberP1 at 10 with questionP1 at 1. In the prologue, a double tap still shows Option1 and selecting leads to Number 9.